Mission progress tracking in the base mission manager goes wrong as missions chain. The list of active missions stores mission keys, but everything that reads it treats the entries as data indices, so lookups land on the wrong record. The update loop can also spin on a missing mission or cross into a mission with a different clear condition. One failed update locks the manager until restart, because later calls only queue work. Missions should resolve to the correct data, and the manager should recover after an error.

Today AddTempMissionData puts data.mission_Key into nowList and returns the new position in nowList. Every consumer then uses nowList entries as data indices: the loop calls GetMissionData(nowList[_dataIndex]). So a key is being read as an index. Two other places skip the indirection entirely. The previous-mission check calls GetMissionData(_nowPos), and the map registration passes _dataIndex, which is a position in nowList and not a data index. I want nowList to consistently hold data indices. The subclass has just appended the new data at the end of its own list, so its index is the enumerated count minus one. I get that by walking the manager's enumerator rather than adding a new abstract member. Both call sites then go through nowList[...]. A test should chain at least two missions, where list positions and data indices diverge, and check that the right record is read and marked.

In the processing loop, a null nowmission currently falls through an empty branch and keeps iterating. That probably spins or reads garbage, so I stop the loop there. At the bottom, when the next nowinfo has a different ClearCondition, the code does continue. That carries on processing under the wrong condition, so I break out instead and leave that mission to its own condition's update. A test should cover a chain whose second step uses a different condition and confirm it is not advanced here.

Finally, the catch block rethrows but leaves isProcessingUpdate true and dataProc full. As the existing comment says, later calls then only queue work and never run it. I reset the flag and clear the queue before rethrowing. Dropping the queued items is deliberate, since replaying work after a failure could repeat the same exception. A test should force an exception and then verify that a later update still runs.